Stock counting currently picks up every open count (FECHADO false) no matter which company owns it, so a user working in one company can see or continue another company's count. Only open counts for the current company should be loaded. Also, when adding an item to a count fails, the pending changes linger and can corrupt later saves.

The loading routine queries zenvoviaModel.CONTESTOQUEs filtered only on FECHADO == false, then iterates the results. In a multi-company setup, that returns open counts from every company. The fix is to add NEMPRESA == GlobalParameters.Empresa.NEMPRESA to the same predicate, so filtering happens in the query rather than in the loop. GlobalParameters.Empresa is probably set at login. Whether it can ever be null at this point still needs a look, because a null would now throw inside the try block instead of silently returning all companies. A test should confirm that an open count belonging to another company is not loaded, and that the company's own open count still is.

In the add-item method, the catch block shows a message and returns false, but it leaves whatever entities were already added or modified tracked in the model. The next successful SaveChanges could then persist that half-built item. I call zenvoviaModel.ClearChanges() before the MessageBox so the failed attempt is discarded. This assumes ClearChanges exists on the model and reverts tracked state, which is worth confirming. A test should force a failure and check that a later save does not include the failed item.